No test checks that a care journey survey answer given in the app reaches the server. A user can submit it and see the confirmation page while the answer never lands in storage. We need an end-to-end check that the submitted answer is stored under the user's assessments.

The existing tests drive a device through screens and assert on page names, as the logout test does with "== LogoutPage". None of them looks past the UI into what the API persists, so a broken submission path could still show FeedbackSubmittedPage. I'll add a test that signs in with a visit via SignedInWithVisit for a fresh email, finds the list item whose subtitle is "Our ability to communicate" with a regex instead of hard-coding its tap number, opens the QuestionnairePage, picks an option, and submits.

After the device is disposed I read store.json from api.StoreDir with JObject and find the user by email. Then I assert that some measurement under Objects.assessments has name NAVIGATERCAREJOURNEYSURVEY0 and value "4". Tapping #7 gives value 4 only under the current screen layout, so that mapping probably needs checking if the layout changes.